Documents and releases cannot be saved or read back correctly in eVersion. When a document is inserted or updated, the stored status is wrong, because the status entity is passed instead of its id. When releases are read, the title, corresponding version and conclusion visibility come from the wrong columns or fail outright. Updating an initial version never says which row to update. Working through the web pages, a user should be able to create a document with its initial version and releases, edit them, and see exactly what was saved.

In the document insert and update methods, every reference column goes to the stored procedures as an id: `Creator_Document.AspUser_ID` and `Document_TypeTest.Id_TypeTest`, and on update `Document_TypeLogiciel.TypeSoft_ID`. The status is the exception. `@StatutDoc` gets `e_Doc.Statut_Document` itself, which is a `StatutDocEnt` object. ADO.NET cannot map that to an integer parameter, so the call probably throws or sends garbage, and `sp_Doc_Insert` can never record the status. The fix is to pass `Statut_Document.Id_StatutDoc`, the same pattern the neighbouring parameters use. I considered having the procedure accept a status name, but that would mean changing the procedure and would break that pattern. A null `Statut_Document` will now throw a null reference, just as a null `Document_TypeTest` already does. Callers probably need to make sure the status is always set.

The release mapper looks copied from the document and version-init mappers and was never fully renamed. `Titre_Release` reads `VersionSystem_Document`, `VersionCorresp_Release` reads `ResolBug_Release`, and the conclusion's `IsVisible_Conclusion` reads `IsVisible_VersionInit`. If the release query does not return a column, the reader throws `IndexOutOfRangeException`. If it does return one, the release silently shows the wrong data, for example the bug-resolution text appearing as the corresponding version. Each property should read the column named after it. I still need to check that the release select procedures actually return `Titre_Release`, `VersionCorresp_Release` and `IsVisible_Conclusion`. If one is missing, the procedure needs that column added, because the mapper should not fall back to reading some other field.

The version-init update sets the title, modified date, updator and the other fields, but it never passes `@Id_VersionInit`. The procedure therefore cannot target a row. Depending on how it is written, it either fails for a missing parameter or updates the wrong rows. I will add the id as the first parameter, named to match the other `@..._VersionInit` parameters. The stored procedure's parameter name still needs checking against that name.

A test should build a document the way the web pages do, going through `BizEversion`. It should insert the document with a status and test type, insert an initial version, and then update the document with its software type, card type and initial version. It should attach softs, add two releases and attach files. It should then read everything back and assert the following:
- the document's status id equals the one inserted;
- each release's title, corresponding version and conclusion visibility come back as written and are not swapped;
- updating a second initial version leaves the first one untouched.

Files attached through `EversionDataContext` should also be visible through `BizEversion`'s per-release file list. That checks the LINQ mapping and the stored-procedure path agree on ids.